Reloading a table loader carries state over from the previous load. The row index list and the last-key tracking are not reset, so a blank first row can attach to an old ID. A failed load also keeps its raw text buffer. Saving with a null path fails instead of being skipped. Reloads should start clean, and a missing path should skip the save.

In LoadFromFile, the copy-prize loader clears m_hTblCopyPrize and spaceList, but it never touches anIndex or m_nLastKey. Rows whose key is blank or 0 probably resolve to m_nLastKey inside _AddItem. On a second load, a leading blank row would then attach to the last ID from the earlier load, and anIndex would keep growing with stale entries. The fix is to clear anIndex and zero m_nLastKey next to the other clears, not to work around it later in _AddItem. When _AddItem fails, we return false but textBytes still holds the raw data, so I set it to null on that path. SaveToFile only checks filePath == "", so a null path slips through. Using string.IsNullOrEmpty skips both cases.

The same pattern exists in the sibling loaders, so each one needs the same three edits. A test should load a file twice and check that anIndex and the key for a blank first row are the same both times. A second test should check that SaveToFile with a null path returns without throwing.